The helper in HelperFunctions that turns the DefaultRasterFormat setting into a raster type refers to RasterTypes member names that probably do not match the enum, so it fails to build. It should return the enum's TIFF and Image members, matching GetDefaultRasterExtension.

Right now the function lower-cases My.Settings.DefaultRasterFormat. If the setting is empty, it returns RasterTypes.GeoTiff. If it contains "image", it returns ERDASImagine. If it contains "tif", it returns GeoTiff. Anything else falls through to Nothing. The OBSARIA.GIS.Raster.Raster.RasterTypes enum probably names its members TIFF and Image rather than GeoTiff and ERDASImagine. That would mean this code no longer compiles against the library, or it means something other than intended. I still need to confirm those names in the enum before relying on them.

The fix is to rename the three references and nothing more. The branching order and the "contains" matching stay as they are, so the type keeps agreeing with GetDefaultRasterExtension. I'm leaving the Nothing fallback and its comment untouched. A test should pin that an empty setting gives TIFF, that a setting containing "image" gives Image, and that one containing "tif" gives TIFF regardless of case.